When the lobby reconnects while already connected, the waiting list on screen keeps showing the old session's riders. If the new address has no app, those stale names never go away. The list should empty as soon as the old session closes.

In ReadyScene's reconnect branch, the code closes NetworkManager, clears waitingPlayers and calls initGame. It never sets RefreshPlayerList, which is probably the flag that makes the visible list rebuild. So the data is empty, but the rendered rows under the list stay. The lobby probe hides this because it reads the waitingPlayers field by reflection, not what the player sees. I'll set RefreshPlayerList = true right after the clear. That reuses the existing refresh path rather than tearing down rows by hand in that branch. I'll also point the probe at the Text components under the list, so tests read the screen. That drops the reflection and its imports.

In the test, the second clientMessage should go to an address with no app behind it, so no new riders can refill the list. It should still assert CMD_GM_GAME_EXIT for user 1, then wait for Names() to be empty. After that it reconnects to loopback and checks that the list rebuilds to Cy, Bo.